The two shared dialog showers, Dialog.MessageBox and Dialog.ContentDialog, are public static fields that any code can overwrite. One stray assignment would change how dialogs appear across the whole app. Call sites such as Dialog.MessageBox.ShowOkAsync(...) and the other show calls should keep working as written, but nothing should be able to replace either shower.

Right now Dialog is a static class with two public static, non-readonly fields typed as IDialogShower. One is set to a MessageBoxDialog and the other to a ContentDialogShower. Callers reach the shower through the field and call its instance methods, so the field is assignable from anywhere. Marking it readonly would stop reassignment. However, I want the shower instance out of reach altogether, with callers only able to invoke the operations. So I'm turning Dialog into a namespace holding two sealed classes, MessageBox and ContentDialog. Both derive from a generic abstract base whose type parameter picks the shower. The base keeps one private static readonly instance per closed generic type and exposes static ShowAsync, ShowYesNo, ShowYesNoAsync and ShowOkAsync methods that forward to it. Each kind still gets its own single instance, and Dialog.MessageBox.ShowOkAsync(...) still compiles unchanged.

The new() constraint needs public parameterless constructors on both shower types. The current field initializers already rely on those. The optional-parameter defaults on the statics should match the interface's defaults, so a call that omits arguments behaves as it did before. That needs checking against IDialogShower. Any code that passes Dialog.MessageBox around as an IDialogShower value breaks and needs a look. So does anything else that declares a type named Dialog under this namespace. A test should confirm that each static call reaches the right shower kind and that omitted arguments arrive as the interface defaults.